The correction-view code is hard to follow because its local row variables are named `row`, `row2` and `row3`. Nothing in those names says which row is the original line, which is the difference line and which is the corrected line. In the method that fills in a product's price data, `row2` is sometimes the current row and sometimes the next one. This makes it easy to write to the wrong row or subtract in the wrong order. I want names that state each row's role, with the comments and doc summary updated to match. Behaviour must stay exactly the same.

In the correction view, each document line appears as a triple. The first row holds the state before the correction, the middle row holds the difference, and the last row holds the state after it. `PoprawAsortyment` finds the line with `bsDokPoz.Find`, then reads the rows at `indexer`, `indexer+1` and `indexer+2` into `row`, `row2` and `row3`. It copies the edited values from `rowA` into `row3`. It fills `row2` either with values taken straight from `rowA` or with `row3[...] - row[...]`, in most cases formatted with `rp` or a fixed format. The earlier method near the `poprawneDane` branch works the same way. There `row2` starts as the current row, and when `widokKorekta` is set it moves one position forward with `MoveNext`. Price, gross price, VAT value and related fields are then written to it.

The problem is readability, not behaviour. To read a line such as the one that sets `row2` to `row3` minus `row`, I have to remember the triple layout. One existing comment even has to explain in words that `row3` is the after row and `row` is the before row. The obscured column keys give no hints about meaning, so the variable names are the only clue to what is being written where. In the first method, `row2` has two meanings depending on `widokKorekta`, which makes it worse.

I will rename the locals. In `PoprawAsortyment`, the three rows become `rowBefore`, `rowDiff` and `rowAfter`, which match their positions in the triple. In the first method, `row2` becomes `rowTarget`. Its role is "the row that receives the product data": the current row outside the correction view, or the next row inside it. A before/after name would be wrong there. I leave `row` in that method unchanged, because it really is just the current row and gets its own writes. I also considered wrapping the triple in a small type, or giving names to the offsets 1 and 2. That would be a larger structural change to code that is hard to review, and the gain over clear names is small. A plain rename keeps every expression, position change and format call the same.

The comments need to change with the names. The comment on the first method's current-row assignment should name `rowTarget`. The "difference row" comment can become the short "rowAfter minus rowBefore". The XML summary of `PoprawAsortyment` should list the triple as (rowBefore, rowDiff, rowAfter). These are all locals, so nothing outside the two methods refers to them. I still need to check each method for any remaining `row2` or `row3` reference, since the subtraction lines are long and easy to get half right.

I must preserve the operand order in each subtraction exactly, with after first and before second. Swapping them would compile and silently flip the sign of every difference. The null check on all three rows, the `bsDokPoz.Position` changes, the `ReadOnly` toggles around specific columns, and the `MoveNext` under `widokKorekta` all stay as they are.

A test cannot see local names, so it should pin down behaviour. For an existing line in the correction view, each difference column should equal the after value minus the before value with the same formatting, and the after row should carry `rowA`'s values. Outside the correction view, the product data should land on the current row. Inside it, the data should land on the following row. If such tests exist or can be added, they should give the same results before and after the rename.